The third parameter of BaseTower.SettingAbilty is named `ishit`. In fact it only decides whether the bottom marker is created. Callers reading the signature or using named arguments are misled about what they are switching. The parameter should have a name that says what it controls, with no change in behavior.

In SettingAbilty, the boolean `ishit` defaults to true and is used in one place: `if (ishit) CreateBottom();`. That call runs after the class is set, because the marker prefab is picked from _twClass. The name suggests something about hits or damage, but the flag only gates creating the bottom marker. I'm renaming it to `createBottom`, keeping its position and its default of true. That way positional callers compile and behave the same. Renaming the method or flipping the flag's meaning would force edits at every call site for no gain.

Any caller that passes the argument by name, as `ishit:`, breaks and needs updating. I still need to search for those. The ordering comment stays valid, and EnchantCnt and AdjustAbility are untouched. No test is required for the behavior itself. A quick check that false still skips CreateBottom and the default still creates it would confirm nothing shifted.